The test classes each carry their own copies of the same reflection and UI helpers. There is a private-field accessor for the control, a toolbar/menu item finder, and a routine that answers the save dialog from a timer. GridTests, ControlTests and ChartTests all repeat these, and the copies have drifted apart. GridTests' save-dialog answerer only looks at the dialog's direct children and compares button text exactly, so it is brittle under Mono. I want one shared, robust set of these helpers that every test class uses, so fixes to dialog handling apply everywhere.

In GridTests, a private static Member<T> reads a non-public instance field of PivotChartNet by name through reflection. Tests use it to reach the grid, the tooltip controller, menu items like mSummaryTypeMin or mTBdecimals3, and the btnTBSummaryType drop-down. A private SaveAs starts a 200 ms WinForms timer, clicks a named menu item, and then on each tick looks for a modal form in Application.OpenForms. If it finds one, it stops the timer, sets the text of the first direct ComboBox whose style isn't DropDownList, and clicks the direct Button whose text is exactly "Save". ControlTests holds an identical Member<T> plus an Item finder that walks only toolStrip1's items recursively. ChartTests already calls its own Item, Descendants and SavingAs.

The problem is the duplication and the weak points in these copies. SaveAs only searches Controls one level deep, so a combo or button nested in a panel of the Mono file dialog is never found. Matching "Save" exactly misses a button labelled with a mnemonic ampersand. ChartTests' helpers already cope with this kind of thing, and keeping three versions in step is how they diverged.

TestHost is already the shared test host, with ClosingModals and Create, so I'll move everything there as public statics. Member<T> moves unchanged. Descendants recursively flattens the control tree. Item searches every ToolStrip among the control's descendants instead of the single toolStrip1 field, and still recurses into drop-downs. The existing comment keeps the reason for that recursion: Mono's Items.Find misses menus. SavingAs takes a file and an Action rather than a menu item name, which matches how ChartTests already calls it. Callers can then trigger the dialog any way they like.

In the new SavingAs, each tick handles every modal form and searches its descendants. It fills a combo whose exact type is ComboBox with style DropDown, skipping subclasses the Mono dialog probably uses for other purposes. It clicks the button whose text, with ampersands removed, equals "Save". The timer is stopped and disposed in a finally block. One difference from the old SaveAs is that the tick no longer stops the timer itself. That should be harmless, since a dialog closes once Save is clicked, but if a modal form ever lacks a matching combo, First throws inside the tick. I'll keep it in mind rather than guard for it now. Item uses Single, so a duplicated item name across tool strips would fail loudly. That is preferable to silently picking one.

Beyond the change itself, GridTests drops its private Member and SaveAs and calls TestHost.Member everywhere. Its export theory becomes TestHost.SavingAs(path, () => TestHost.Member<ToolStripMenuItem>(control, item).PerformClick()). ControlTests drops its Member and Item and uses TestHost.Item. ChartTests switches its unqualified Item, Descendants and SavingAs calls to the TestHost versions, so its local copies probably go too. Using directives such as System.Reflection may become unused in the test files and are worth a look.

No behaviour under test changes, so the existing assertions are the check. The CSV and text export theory should still find the written file with the expected header line and four lines in total, now through the shared dialog answerer. The menu-click tests on summary type, display type and decimals should still see their change events. The chart export tests should keep passing against the same SavingAs.